When a configured frequency matches only the last entry of the effective maximum stable gain frequency list, FindCenterIndex returns that last index. Any use of the upper neighbour then falls outside the list. Such a frequency should be rejected as a configuration error, just as a match only at index 0 already is.

FindCenterIndex scans effectiveMaximumStableGainFrequenciesRef from index 1 up to the final element and returns the first exact match. Starting at 1 keeps centerIndex - 1 non-negative. The comment does not say that callers also use centerIndex + 1 as the window's upper neighbour. Nothing stops the match from being the last element, so that neighbour would be one past the end. The fix is to stop the loop one entry earlier, at Length - 1, so the returned index always has a neighbour on both sides. A frequency found only at the first or last position then falls through to the existing AlgorithmException with its message unchanged. I'm keeping this guard in the search rather than clamping the window at the callers, because the search already rejects the lower edge the same way.

Edge cases follow from that. A list of two or fewer entries can now never yield a center, so it always throws. Values that repeat still resolve to the first interior match. I'll update the trailing comment to mention the last index. Tests should cover three cases: a match only at the last position throws AlgorithmException, a match at the second-to-last position returns that index, and a duplicate that appears both at the end and in the interior returns the interior index.